The SET_ helpers that build print copies (SET_KOBETU6, SET_HIKYJU1, SET_YZRIUK1, SET_HOUSYU1, SET_HAITOU1, SET_ASSENN1, SET_SIYORY1, SET_TAISYK1) name their row and table types through a `Print` alias. The source rows in the same signatures are named plainly as `DB`. Readers take `Print.DB` to be a separate print dataset, but it is the same typed DataSet `DB` in this namespace. I want these methods to name the types the same way as the rest of the file, so nobody goes looking for a print schema that does not exist. Behaviour must not change.

At the top of the file sits a using-alias that maps `Print` to `Hand.Fendevio.Hotei30`. That is the namespace the file itself declares. Its comment says the print copies are rows of the typed DataSet DB. So `Print.DB.KOBETU6DataTable` and `DB.KOBETU6DataTable` name the same type. Each SET_ method takes a `DB.xxxRow` parameter, yet builds its working table and new row through `Print.DB`. The two spellings mean the same thing, and the mismatch makes a reader think the source and target come from different datasets.

Nothing is broken at runtime. The problem is a misleading name. An alias that points back at its own namespace adds nothing, and its comment has to explain that away. I plan to drop the alias and spell every table and row type as `DB.` directly. That matches how the parameters are already written. I could instead leave the alias and switch the parameters to `Print.DB`, but that would make the false split look deliberate. I could also fully qualify every type with the namespace, but that is noisier than the file's own convention for no gain.

Inside the namespace, unqualified `DB` has to resolve to the same type that the alias reached. The parameter types in these same methods already use bare `DB` and compile. So bare `DB` already binds to the typed DataSet in this scope, and using it for the table and row locals gives the same types. If the enclosing class ever declared a nested member called `DB`, the parameters would hit the same issue, so this adds no new risk.

The bigger concern is any `Print.` reference I might miss. Once the alias is gone, a leftover `Print.DB` will normally fail to compile, which is fine. It could also bind quietly to some other type or namespace called `Print` that happens to be in scope. I still need to search the whole file for every `Print.` use, not just the eight methods I know about, before removing the directive. Other files have their own using directives, so an alias in this file cannot reach them. Nothing else in the project should need to change, but a project-wide search for `Print.DB` is still worth a look.

The method bodies stay as they are. Each one still creates a fresh table, calls `NewxxxRow`, sets `VIEWIDX` from `ViewIDX_`, and copies fields from the source row, such as `C1050` from `C1200` or `C12` from `C112`. The comment in SET_KOBETU6 still holds: the new row joins the table only when its Add method runs, so a later Select sees just that row. I am only changing how the type names are written.

Since behaviour should be identical, a test only needs to pin down what the methods produce. For one or two of them, such as SET_KOBETU6 and SET_HIKYJU1, build a source row, call the method with a known view index, and check three things. The result should hold exactly one row. That row's table should be the expected `DB` DataTable type. `VIEWIDX` and a copied column should carry the input values. Passing these checks before and after the rename shows that nothing moved, and a clean build confirms that no `Print` reference is left.